Raising VideoStreamingStateChanged or VideoUpdate can throw a NullReferenceException if the last subscriber unsubscribes on another thread between the null check and the invocation. Video events fire from streaming threads, so these notifications need to be reliable under concurrent subscribe and unsubscribe.

Today the state setter checks VideoStreamingStateChanged for null and then reads the event field again to invoke it. OnVideoUpdate does the same with VideoUpdate. If another thread removes the last handler between those two reads, the second read returns null and the call throws. That window is small, but video updates probably fire often from a worker thread, so it matters.

The fix is to copy the delegate into a local once and then both test and invoke that local. Delegates are immutable, so the copy keeps the invocation list as it was when it was read, and a late unsubscriber may still get one more callback. That is acceptable. The null-conditional invoke would be shorter, but the project's language version is unclear, so I'll keep the explicit check. The same pattern probably exists in other raisers in the project, and those still need a look.